Some async view-model code in PatrolClient is noisier than it needs to be. It holds a task in a local variable only to await it on the next line, and it adds a redundant "* 1.0" cast in the progress calculation. Tidy these spots so they read clearly. Behaviour must stay exactly the same.

In the update check, the view model starts QueryLatestVersion("windows") through Task.Factory.StartNew and stores the task in listTask. It then awaits it on the next line into res, and listTask is never used again. I can await the StartNew call directly. The same pattern is in the attachment view model, where the Task<bool> from DownloadAttachment is stored only to be awaited, so I'm folding that the same way. In the wait loop, ProgressValue divides i * 100.0 by waitTime * 1.0. The numerator is already a double, so dividing by waitTime alone gives the same floating-point result before the int cast.

This is a pure readability cleanup, so the point is that nothing observable changes. The awaited value, the order of ShowProgress = false and the checks on res, and the progress percentages should all stay the same. I'm keeping Task.Factory.StartNew instead of switching to Task.Run, because that would be a separate decision. A test should confirm the update flow and the progress values match what they were before.